The UI text colors are scattered as literal strings across many views: "#888888" for greyed-out text, "orange" for highlights and headings, and several other hex values for headers, descriptions, values and favored names. Each view repeats its own copies. Changing a shade means hunting down every copy, and a missed one makes one screen look different from the rest. I want one shared place for these UI colors, with every view using it.

In this file, EffectText returns a grey "?" when RollShow.Conceals(socket) is true. For a resting effect it wraps the name, the optional value and the resting label in "#888888". ValueColor picks RarityStyle.ColorHex(rarity) when IsTopRoll is true and falls back to the literal "orange" otherwise. The same literals recur in the active-effects summary, the synergy text, the tooltip socket list, the pool view and the compendium table, along with "#8a8a8a", "#9a9a9a", "#ffc84a" and "#ffd24a". Nothing ties them together.

Since every caller already goes through TextStyle.Colored, TextStyle is the natural home for named color constants such as Grey, Orange, Header, Description, Value and Favored. That beats adding a new per-color wrapper method, which would mean changing every call shape. The synergy name's "#F08A24" probably belongs with HuntGroupStyle.BossHex rather than TextStyle, so I'll confirm that value matches before switching to it. Every constant has to keep its exact current value: "orange" stays the named color, and grey stays "#888888", even though the header grey "#8a8a8a" is close to it. Otherwise output changes. A test should check that EffectText for a concealed socket and ValueColor for a non-top roll produce the same strings as before.